When avwJobDetailsDataAdapter's Fill or FillPage gets a plain DataSet or any other DataSet subtype, it throws InvalidCastException before it reaches its own fallback. That fallback creates a new avwJobDetailsDataSet and fills it. The untyped IDataAdapter entry points should accept any DataSet and take that fallback, not crash, in line with the other adapters.

Right now Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign avwJobDetailsSet through CType. Each is then followed by an "Is Nothing" branch that builds a fresh avwJobDetailsDataSet and calls the typed overload. CType never returns Nothing for an object of the wrong type. It throws. So the branch only runs for a Nothing argument, and callers going through IDataAdapter.Fill with a generic DataSet get an exception. The doc comment states this as the contract, but it contradicts the fallback the method already has. I'll switch both casts to TryCast. A mismatched type then becomes Nothing and falls into the existing branch. The comment goes, since it describes the throwing behaviour. The same switch is going into the other adapters' Fill methods.

I also need to think about recursion. The inner Fill(avwJobDetailsSet) call passes a typed variable, so it should bind to the typed overload and not loop back. That's probably true, but I should confirm the overload exists and that FillPage does the same. A Nothing argument behaves exactly as before. One more thing to check: after the fallback, the caller's own DataSet is probably not populated, only the new internal one. Tests should show that a plain DataSet passed to Fill and to FillPage no longer throws and that the typed path is unchanged.